Adding an evaporation record to an evaporation gauge whose list of items has not been read yet seems to list that record twice. This happens both for a record read from a file and for a newly created one. Each added record should be listed exactly once, however early the list is first read.

My reading is that AddNewMoniteredEvaporation puts the record into the gauge's underlying collection and also into the Items collection. Items is probably built lazily from the underlying collection the first time it is read. If nobody has read Items before the add, that first read pulls in the record that was just stored, on top of the copy already placed there, so the record is doubled. I want to remove the double insertion at its source: either touch Items only when it already exists, or let the lazy build supply the record. Removing duplicates when Items is read would hide the problem rather than fix it. Both overloads need the same treatment: the one taking an existing MonitoredEvaporation and the parameterless one that creates a record.

The test should open the shared library and use two fresh gauges, one for each overload, without reading Items first. It then asserts that each gauge's Items holds a single entry. The add ends by refreshing a ListCollectionView, which is WPF's and throws under Mono once both collections have been updated. For that reason I wrap each call in Record.Exception and check only the resulting state. The test class rename elsewhere is unrelated housekeeping.